In GetAllianceOccupiedTerritoryString, the local holding the area rounded to thousands is named just `r`, so a reader has to work out what it holds. Give it a descriptive name without changing the output. This fits the wider cleanup of one-letter locals across the view models.

The method rounds the input to two decimals and then takes the ceiling to get `terr`. It divides that by 1000 and rounds to one decimal, storing the result in `r`. If `r` is greater than 1 it formats `r` with the "over thousand square" localization key. Otherwise it formats `terr` with the "less than thousand" key. The name `r` hides that the value is the area in thousands. Calling it `thousands` makes the comparison and the format call read naturally next to `terr`. I also considered renaming `terr` to something like `territory`, but it is already clear enough, and keeping it limits this to the one confusing name.

This is a pure rename. The rounding, the strict `> 1` threshold and the localization keys all stay the same. For example, a value that rounds to exactly 1.0 thousand still uses the less-than-thousand branch. A test should pin down both branches around that boundary, checking the numeric part of the string: for instance 1000 gives "1000 …" and 1200 gives "1.2 …", with the number formatted by the current culture. Nothing outside the method refers to the local, so no other code needs to change.